While Veil E2 is locked, the privacy menu, chat menu and pill are disabled, but the privacy-toggle keyboard shortcut still flips privacy and saves settings. The shortcut should do nothing while locked, like the menus. The Windows Hello prompt for Settings also says "Unlock", which misdescribes what it does.

In MainForm's key handling, Shortcuts.Resolve maps the key to a ShortcutAction. The TogglePrivacy case calls _state.TogglePrivacy(), then SaveSettings(), and returns true, without checking _state.Locked. So the lock disables the UI entry points, but the keyboard path still changes privacy. I will put a `when !_state.Locked` guard on that case. It is narrower than checking inside _state.TogglePrivacy, which other callers probably rely on. Other shortcuts such as CoverNow stay as they are. A locked keypress then falls through the switch. The test expects the key to go unhandled, so the fallthrough presumably returns false, but I need to check that.

In ShowSettings, the Hello.VerifyAsync prompt says "Unlock Veil E2". That check only gates Settings and does not unlock anything, so I will retitle it "Veil E2 Settings". The L.T string probably needs a translation entry. In ProtectionTests, the locked-state assertion gets Ctrl+Shift+P added next to Ctrl+Alt+1. Ctrl+Shift+P is probably the privacy shortcut. The assertion checks that neither key is consumed while locked.